The SVG export code that walks a GraphicsPath's point types is full of bare numbers: 0 for a start point, 0x07 for the type mask, 0x80 for the close-subpath flag, 3 for Bezier. Anyone reading or changing the segmentation logic has to remember what each magic value means, which makes the code error-prone to maintain. I want these checks to read in terms of the framework's named path point types, without any change to the SVG that comes out for rectangles, polygons, lines or curves.

The loop that splits a path into figures compares entries of the types array against literal integers. It steps back one point when types[j] is not 0, so that a segment continuing from the middle of a figure starts at the previous point. It takes segmentType from the next point's type ANDed with 0x07, ends a run when it reaches another 0 or a different masked type, and marks a closed figure when bit 0x80 is set. Later, the choice between rect, polygon, line and bezier output depends on whether segmentType equals 3. All of this is correct, but the meaning is hidden.

System.Drawing.Drawing2D.PathPointType already names exactly these values: Start is 0, PathTypeMask is 0x07, CloseSubpath is 0x80, Bezier is 3. The types array here holds ints, so every comparison needs the enum cast to int, as in (int)PathPointType.Bezier. I could define local constants in this class instead, but that would duplicate the framework's definitions and leave room for them to drift apart. Using the enum directly ties the code to the documented GDI+ semantics. I also prefer casting the enum members over changing the array's element type, because the array is probably filled elsewhere and I want to keep the edit contained to this block.

The behaviour has to stay identical, so every substitution must have exactly the numeric value of the literal it replaces. The edge cases keep working as before: a 4-point closed non-Bezier figure still goes through the rectangle check, and three or more closed non-Bezier points still become a polygon. I will leave the Bezier vs. line split untouched. I need to check that the file already imports System.Drawing.Drawing2D, or add the using if it doesn't.

A test should export paths made of a rectangle, a closed polygon, open lines, an open Bezier, and a figure that starts mid-path, and compare the SVG byte-for-byte with the output from before this change.